When the database has READ_COMMITTED_SNAPSHOT enabled, the SQL Server provider asks for Snapshot isolation on reads and updates. That fails or behaves wrongly on databases where snapshot isolation itself is not allowed. Reads and updates should instead use the row-versioned read-committed behaviour that setting provides.

Right now GetReadIsolationLevel returns ReadUncommitted unless _isReadCommittedSnapshotOn is 1, and Snapshot when it is. GetUpdateIsolationLevel returns Unspecified unless the flag is 1, and Snapshot when it is. The flag reflects READ_COMMITTED_SNAPSHOT, which is a different database option from ALLOW_SNAPSHOT_ISOLATION. With only the first one on, ReadCommitted already reads row versions, and requesting IsolationLevel.Snapshot is probably rejected by the server. Snapshot also has different semantics, such as update-conflict errors, which callers likely do not expect. The fix is to return ReadCommitted in the "on" branch of both methods and leave the "off" branches alone.

I won't add a separate check for ALLOW_SNAPSHOT_ISOLATION, because the flag we already read is enough to choose ReadCommitted. Before Initialize runs, the flag is 0, so the fallback behaviour stays as it is. The read method's doc comment needs updating to match. Tests should pin down that flag 1 yields ReadCommitted for both methods and that other values still yield ReadUncommitted and Unspecified. Callers that might assume Snapshot still need a look.